The customer invoice edit form no longer builds now that ClientContext is a static class rather than a namespace. It needs to compile again, with user-visible behaviour unchanged, so the customer invoice module can ship with the rest of the solution.

The form imports RALBETO.Broker.ClientContext as a namespace. Now that ClientContext is a type, that directive is an error. A static import brings its members, such as User and ClientTimeZone, back into scope without qualification. I could instead qualify every use by hand, as a couple of other forms do where names clash. Here nothing appears to clash, so the static import keeps the body untouched. The file also imports Documents.Customs, Models and Enums. Those namespaces are probably unused here or no longer exist, so I'll drop them rather than chase each one.

The file also overrides Dispose(bool) to dispose components. That probably duplicates the designer-generated override in the other partial, which would be a duplicate member error. Before removing this copy I still need to confirm the designer's Dispose calls components.Dispose() and base.Dispose. The test is a clean build. After that, open the form, change the bill-to contact, and check that ResetCurrentItem shows it without a reload. Then close the form and check that nothing is left undisposed.